The media client has no working diagnostics manager: DiagnosticsManager returns null, so callers cannot get media session statistics. Local and remote statistics requests should reach the engine. The results they return should say which request they answer, and should carry audio bitrates, noise-removal (DNR) state, and the source participant of a share stream.

Today the client's DiagnosticsManager property always returns null, and the comment on it says the diagnostics manager is not part of this build. The statistics DTOs hold video and bandwidth statistics. However, the statistics result has no link back to the request it answers. The audio statistics stop at things like SignalToNoiseRatio and AudioStreamStats, and the share stream statistics stop at Codec. Requests carry a user data string ("LOCAL" or "REMOTE"), but that string never comes back, so a requester can't tell its own answer from another's.

I am adding a Request property to the result, so the user data returns with it. The audio statistics gain InboundBitrate, OutboundBitrate, DnrStatus, DnrNoiseRemoval and DnrSuppressionGain. DnrStatus stays a string holding the engine's own name for the state, because I can't confirm the set of values. Share stream statistics gain a CSRCKey ParticipantKey. The mapping that fills these fields probably needs a look. The client now constructs the DiagnosticsManager and disposes it. A test should check that the user data of a "LOCAL" request comes back on the result's Request.